The makeup sandbox can only be tried with a mouse. On a phone, a resting finger should paint the face, and there is no way to change which makeup step is being painted or to switch to erasing. Only the first step can ever be painted. What is wanted:

- The sandbox responds to touches alone.
- A panel on the right side of the screen lets the player step forward and back through the makeup steps and toggle between painting and erasing.

This matters because the sandbox is how the makeup steps get checked by hand on a device.

Today the sandbox test presses and releases the mouse at the screen centre and holds it for three frames. It then checks three things: the face canvas turns red under the press, the corner keeps the skin colour, and the eyelash material's `_Alpha` is 0.3 for the eye-shadow step. It is configured with a single `MakeupStepData`, so nothing can move it to another step, and there is no erase path at all. The scene tests are moving their drag helper from `Input.SetMouse` to `Input.SetTouches`, with a Began, then Moved, then Ended phase followed by an empty frame. The sandbox should be driven the same way, so I add a small `Rest` helper. It sends a Began touch, runs three frames, sends Ended, runs one frame, then clears the touches and runs one more.

The new behaviour is a panel in the right eighth of the screen. Its rows are 48 pixels high and 5 apart, counted from the bottom up: Scene, Paint/Erase, Rest, the step's name, then "<" and ">" side by side on the top row. I test it through screen coordinates rather than by calling into the sandbox directly. That way the hit-testing of rows and halves is exercised the way a finger would exercise it.

By that layout, y = 241 lands in the fifth row (212 to 260), and x = 1322 should be the right half, the ">" button. y = 82 lands in the second row (53 to 101), Paint/Erase. I keep that layout written out in a comment so the numbers in the test stay readable.

Giving the sandbox a second step makes the switch observable. The second step is a LipStick step on layer 2 with blue masks, alongside the red eye shadow on layer 1. After ">", the eyelash alpha should leave the eye-shadow value and read 1. Resting at the centre should then paint blue over the red. After toggling to erase, resting at the centre again should remove the lipstick layer only, bringing back the red underneath rather than skin. That shows erasing acts on the current step's layer and not on the whole canvas.

A few edge cases need care. A tap on the panel must not also paint the face. It may be worth a check that the panel rows never reach the canvas area. The step change must reapply the per-step eyelash alpha. The step name row presumably updates, but I don't assert on it. The release frame with Ended, and the empty frame after it, must end the stroke cleanly so the next rest starts a fresh dab. The brush's `MixColor` now lives in its `TallenorMakeupBrushInfo` as a `Color32` instead of defaulting to gray in the constructor. I still need to confirm that the info's default brush colour leaves the pattern colour unchanged, as gray did. Otherwise the red and blue checks would drift. The test ends by asserting that no "Exception:" lines reach the debug history, since a bad step index is the likeliest failure.